Many source files in the RalvaRia.SyreMex client carry using directives for namespaces they no longer reference. Among them are calendar, download, handwriting, DSF window, screen broadcast and class-test namespaces. This clutters the headers and ties files to assemblies they don't need. The project should build with only the imports each file actually uses.

This file, in the RalvaRia.SyreMex.Windows namespace, imports RalvaRia.DsCalendarWpf, RalvaRia.Download, RalvaRia.SyreMex.Tool.HandwritingJudgment, YLZH_DSAPP.DSFPage.DSFWindow, RalvaRia.DSFPage.DSFWindow, the TeachingBody.Edit.ScreenBroadcast namespace and RalvaRia.SyreMex.Windows.ClassTest. As far as I can tell, nothing in the file uses a type from any of them. I'm keeping InteractionWindow.ScreenBroadcast, which the file probably still uses, along with the remaining System, MahApps and Newtonsoft imports. I'm dropping the unused imports rather than adding suppressions, because the same cleanup is going through many other files in the project.

The main risk is a type or extension method that resolves only through one of these namespaces, such as a class-test or download helper used without qualification. Another risk is two ScreenBroadcast namespaces colliding in a way that the current set hides. The compiler will catch any of these, so a full rebuild of the solution, with no new errors or ambiguity warnings, is the real test. Any project references that become unused probably deserve a separate look.